The scene-driven test classes each carry their own copy of the same UI helpers: waiting on the wall clock, finding the active object at a path, clicking it, and reading its label. The copies have drifted slightly. The social tests, like the others, should rely on one shared set so that behaviour stays consistent and the duplication goes away.

In the social tests, `Until` runs 0.03 s frames, sleeping 10 ms between checks, until the condition holds, and asserts "timed out" after 15 s. `Shown` and `PathOf` find the last active object whose path ends with the given one. `Click` sends `OnClick` and runs one frame. The same code is repeated in the account, troop, shop, activity and online test classes. I'm moving them into `SceneTest` as protected statics. `Until` keeps the optional `dt` that `OnlineTest` already had. `Click` gains the null assertion that some copies had, so a missing object fails with "no " plus the path instead of a NullReferenceException. In this class I delete `Until`, `Shown`, `PathOf` and `Click` and keep `Type`.

`Text` needs care. The social version returns null when nothing is shown, and the shared one does not. Callers here probably depend on that, for example when checking that a label is absent. So I keep the local version and mark it `new`, which hides the base method on purpose and avoids the hiding warning. A test should confirm that the social flows still pass unchanged, that `Text` still returns null for a missing path, and that clicking a missing object fails with the "no …" message.